In the academy director script for the archer/knight academy, the comments about the language preference say 0 means French and 1 means English. The game actually treats 1 as French and 0 as English. These misleading comments should be corrected so anyone reading the dialogue code picks the right language branch.

The script keeps an int field `language` and reads it twice from `PlayerPrefs.GetInt("Language",0)`: once at initialisation and once in the collision handler, where it grabs the Inventory and StatsPlayer components. Every place where the value is declared or read carries the comment "0 = fr, 1 = en". The rest of the project evidently uses 1 for French and 0 for English, so the comments are backwards. That matters because the class holds parallel arrays such as `choices` and `choicesEn`, and whoever edits the dialogue branches relies on those comments to know which one is which.

I'm only fixing the comments, on the field declaration and at both reads. The default of 0 and the read logic stay as they are, because the behaviour is already right and only the documentation is wrong. The existing note that the value defaults to 0 when never saved now means English by default. Other scripts probably carry the same wrong comment and are worth a look, but nothing here changes at runtime, so there is no behaviour for a test to pin down.